In multiplayer, the state a void soldier sends to other players when it attacks is wrong. The first attack of a round and the later attacks that follow a target switch are labelled so that remote clients play the wrong behaviour. They should see a normal attack first, then a target change.

When the game is multiplayer, the soldier's attack path picks an ESwVoidStateID to send back. Only the player sends this back, and there is a remote-player branch. Today isFirstRoundAttack picks SOLDIER_ATTACK_FIRST, and every other case picks SOLDIER_ATTACK. The receiving side probably treats a plain attack as the opening move and needs a distinct signal when the soldier retargets. So the mapping shifts: the first round sends SOLDIER_ATTACK, and later rounds send SOLDIER_CHANGE_TARGET. The enum needs that member. The receiving state handling in other files has to be checked so it handles both IDs, and so that anything still referring to SOLDIER_ATTACK_FIRST is updated or kept consistent.

While in this class, I also drop the SwVoid qualifier on DISTANCE_FAR in the nav-mesh distance check. SwVoidSoldier derives from SwVoid, so the same constant resolves and the comparison is unchanged. A test should confirm that, in multiplayer against a remote player, the first attack sends SOLDIER_ATTACK and a following attack sends SOLDIER_CHANGE_TARGET.